The myDATA dispatcher no longer lines up with the operations the MyDATA client actually offers. The rectype values stored with each queued row select the wrong operations: the wrong document type is parsed, the wrong response type is expected, and some calls pass the client a document it refuses. Delivery-note cancellation cannot be queued at all, and marks read from send responses come from the wrong response items. Separately, the proxy address configured in settings is never used. Every stored rectype should reach its matching myDATA operation with the right payload, response handling and proxy.

Today this file takes each queued row's XMLTOSEND and RECTYPE, casts the rectype to a MyDATA.Method, and branches three times. It decides whether to run PreprocessXml, builds the document object in the method-selection switch, and then picks the SendAsync path or the ReqAsync path. The names it branches on are SendIncome, SendExpenses, SendPayments, SendReceiverDocs, SendTransmissionFailure, SendMovement, OmittedRequestTransmittedDocs, RequestVatFromMark and RequestE3FromMark. None of these match the operations SendAsync now accepts: SendInvoices, ProviderSendInvoices, SendUnsignedInvoices, SendIncomeClassification, SendExpensesClassification, CancelInvoice, CancelDeliveryNote and SendPaymentsMethod. So the dispatcher's idea of what each rectype means has drifted from the client's.

The drift shows up as real mismatches, not just naming. In the request switch, RequestMyIncome is answered as RequestedProviderDoc, and the receiver-info response type hangs off a transmission-failure name. In the send call, the raw string goes to SendPayments and SendMovement. SendAsync, however, only takes a string for CancelInvoice and CancelDeliveryNote, and it throws InvalidOperationException for any other pairing. That means every payload choice here must match SendAsync's guard exactly. I'm not adding a translation layer or a second lookup table. I'm aligning each case with the client's own member names, so one name means one operation everywhere and the rectype integer flows straight through the casts already in place.

Concretely, these rectypes go to SendAsync: SendInvoices, SendIncomeClassification, SendExpensesClassification, CancelInvoice, ProviderSendInvoices, SendUnsignedInvoices, SendPaymentsMethod and CancelDeliveryNote. CancelInvoice and CancelDeliveryNote get the untouched xml string, which SendAsync splits as "mark;entityVatNumber;postPerInvoice". Everything else gets the parsed object. The method-selection switch parses InvoicesDoc for SendInvoices, ProviderSendInvoices and SendUnsignedInvoices. It parses IncomeClassificationsDoc and ExpensesClassificationsDoc for the two classification sends and PaymentMethodsDoc for SendPaymentsMethod, and it leaves doc null for the cancellations and all requests. PreprocessXml runs for SendInvoices, the two classification sends and ProviderSendInvoices. The request branch covers RequestDocs, RequestTransmittedDocs, ProviderRequestTransmittedDocs, RequestReceiverInfo, RequestMyIncome, RequestMyExpenses, RequestVatInfo and RequestE3Info. RequestDocs and RequestTransmittedDocs map to RequestedDoc, the provider request to RequestedProviderDoc, receiver info to ReceiverInfoDoc, and income and expenses to string.

Response mark extraction has the same problem. The loop keeps invoiceMark only when the method is SendPayments and skips classificationMark in that case. That is backwards for real invoice submission, so I key it on SendInvoices instead. Whether ProviderSendInvoices and SendUnsignedInvoices should also read invoiceMark still needs a look. With this condition they will fall to classificationMark.

While reading the settings loader, I notice that once PROXYURL is known to be non-null, the code reads the PROXYPORT column into ProxyUrl. A configured proxy address is therefore either replaced by the port value or fails the string cast. It should read PROXYURL. The trailing-slash normalisation stays as it is.

Tests should pin down the contract this dispatch depends on. ReqParams should split the semicolon-separated request string into the right fields, including paging keys, for each request rectype. Missing trailing fields should stay null, and a send rectype should be rejected with ArgumentException. SendAsync should throw InvalidOperationException for a mismatched pair: a string to SendInvoices, an InvoicesDoc to CancelInvoice, or an InvoicesDoc to SendIncomeClassification. Those cover pairings this file must never produce.